When food families (CategorieAliment) are fetched for several species, a family linked to two or more of the requested species comes back once per link. That yields duplicate entries in lists built from the result. Each family should appear only once, whether or not site filtering is on.

Right now the method picks the species–family links (liensEspeceCategoriesAliment), optionally keeps only those whose family has no site links or has one matching the filter condition, and then projects each link to its CategorieAliment. The result has one entry per link, not per family. The comment even says so: a family linked to two requested species appears twice. Callers probably expect a set of families, so the duplicates are the bug.

I'll add Distinct after the projection so it applies to both the filtered and unfiltered branches, and rewrite the comment to say families are de-duplicated. This relies on each family resolving to the same object or translating to a SQL DISTINCT. Whether the source is a LINQ-to-entities query or in-memory objects still needs checking to confirm equality behaves. A test should request two species sharing one family and assert that family appears once, with filtrer both true and false.